In the contacts editor, pressing Escape while editing a main contact still saves the typed text. Selecting another site lists its extra contacts after the previous site's. Clicking OK loses edits to the shown site's extra contacts. All three should behave as expected.

The key handler for editBox hides the box on Escape without calling SetMainContact. But hiding the focused box fires its lost-focus handler, and that handler calls SetMainContact anyway, so the typed text gets committed. The cleanest fix is to put subItemText back into the box before hiding it, so the commit that follows writes the old value. Suppressing the lost-focus handler with a flag would add state that has to be reset correctly, so I prefer restoring the text.

Loading a site's AdditionalContacts appends lines to tbContacts without clearing it first, so it needs to start from empty. Separately, btnOK_Click closes the dialog with only the selection-change path saving the box, so an edit to the current row is lost. Calling listContacts_SelectedIndexChanged before closing saves it the same way a selection change would. A test should double-click a row, type, press Escape, move focus away, and then check that MainContact is unchanged.